The client-side test suites each build the same scene fixtures by hand. ModToolsTests and MatchLinkTests each carry a private helper that parents a named child object. They also repeat, line by line, how the local player's bot is set up: an inactive object with a uLink network view owned by the local player, a disabled PlayerControlClient, and a reflection write that makes it the local player. These copies can drift apart as more tests need the same objects. The wanted outcome is one shared, documented way to build these fixtures, with the tests keeping their current behaviour.

In ModToolsTests the spawn-area test builds the map's objects through a private static Child(parent, name), and the NGUI root test uses the same helper. The helper creates a GameObject and sets its transform parent. The force-field test then builds its "LocalBot" by hand with view ID 721. It creates the object inactive, adds a uLink.NetworkView whose NetworkViewID is owned by uLink.Network.player, adds a PlayerControlClient and disables it, and sets PlayerControlClient.localPlayer through reflection. MatchLinkTests has an identical Child helper and the same bot recipe with view ID 712. It also adds a PlayerInterface and calls SetBotData. The recipe is needed because PlayerControlClient's own Start wants the full rig (camera, vehicle, animation), so each test has to fake what that Start would do. Having that workaround copied across files is the real problem.

The shared test-support class TestGame already creates the NetworkUser in the same way: an inactive object with a player-owned view. So I am moving the pieces there. A public Child goes in, with an optional widget type. A Networked(name, viewID) builder goes in, and TestGame's own NetworkUser setup uses it. LocalBot(name, viewID, BotData data = null) goes in too; it builds on Networked, attaches a PlayerControlClient, and sets the local player. Given bot data, the bot's interface gets a copy of it and is joined to the control. I could have left per-file helpers in place or put them in a base class. These are static fixtures with no test state, though, and TestGame is already the shared home, so static members there fit best. In this file the private Child goes away and every call moves to TestGame.Child, including the nested call for Camera/RootForAllLayers.

The ordering has to stay right. LocalBot must hand back the bot still inactive, because this test sets the position to (0, 100, 0) before SetActive(true) and MatchLinkTests adds Locomotion before activation. The localPlayer assignment moves into the builder, so it now happens before activation rather than after. That should be fine, but it is worth checking that nothing reads localPlayer during Awake. The ModTools bot passes no data, so it skips the interface branch; whether that branch still adds a PlayerInterface when data is null needs checking against the helper. The cleanup in the finally block still destroys the bot.

As a test, the existing assertions are enough. The bot must still drift off x = 0 once the spawn area's trigger, field and wall are disabled, and the NGUI root must still build under its children. If they pass unchanged, the refactor preserved behaviour.